When importing a CSV from another app, the import page lists what the export leaves out inside an expandable section. Today the reason text, such as the note about the recycle bin, can run past the right edge of the window rather than wrapping, so part of it is cut off or needs sideways scrolling. That text should wrap within the page at an ordinary window width, around 800 pixels wide, so the whole explanation stays readable. A regression test should hold this in place.

The import tests already cover one-file formats, KeePass databases, skipped reports, refusals and the File › Import from Another App path. None of them lay out the import view itself. When the shell imports keepassxc.csv, `shell.Importing` drives `ExportImportView`, which has an `Expander` holding the "what is left out" text, and that text mentions the recycle bin. If that `TextBlock` has no wrapping, or sits in a container that measures it with unbounded width, it is laid out at its natural length and runs past the right edge of the page. I still need to look at the view's XAML to see which of these it is. The fix goes in that view, by wrapping the text and making sure its parent gives it a bounded width. Clipping or a horizontal scroller would keep the text unreadable.

For the test I will build a real `AppVaultSession` in the temp dir and create a vault. I'll point `ChooseImportFile` at keepassxc.csv and run `ImportCommand`. Then I host `ExportImportView` in an 800 by 600 `Window` through the `Headless` helper. The `Expander` starts collapsed, so I expand it and call `UpdateLayout` before I measure.

I find the `TextBlock` whose text contains "recycle bin" and translate its right edge into window coordinates. The test asserts that edge is at most the window width. The failure message reports both numbers so a regression is easy to read. I close the window before returning so the headless run cleans up. The test needs `Avalonia.Controls` and `Avalonia.VisualTree`, and the header comment gets one more clause to describe it.